After an equipment upgrade, the upgraded item needs to go into the same slot in place of the old piece. Today the only way to change a slot returns the replaced item to the backpack, which would leave a stale copy of the pre-upgrade gear in the pack. Replacing gear this way should not return the old piece unless a caller asks for that.

The existing equip path ends by calling GameState.AddPack(equipId, 1) unless noPack is set. That fits ordinary equip and unequip moves. It does not fit an upgrade, where the new item stands in for the old one in the same slot. I want a direct setter that takes a full equip key, finds its slot, and overwrites it. The slot is the last space-separated word of the item's _tag, which I get through CardDraw.ParseItemKey(equipId).Item1._tag and UnityExtensions.SubstringAfterLast. The item panel derives its tag label with the same helper.

The setter creates _equips lazily if it is null, because nothing guarantees it exists yet. It reads the old value with TryGetValue. It puts the previous item back in the pack only when the caller passes addPack and that previous value has text, so an empty slot never pushes an empty key into the pack. The default is not to return anything, which is what upgrades need. The upgrade flow still needs a look to make sure it calls this path. A test should check three cases: with the default, the old item does not come back to the pack; with addPack true, it does; and setting a slot for the first time neither fails nor adds anything to the pack.